The start's intro has no bus ride. When the TutorialTrigger first shows it, the intro's dialogue simply plays over the bus stop. The game's intro is meant to run over the bus ride, so the player should see the ride's scrolling scenery from the bus. That scenery should stay up until the intro ends, and the demo should still skip it. Once the bus reaches the terminal, the pause menu must open again.

Right now IntroGate's OnEnable does two things, unless the game is the demo or no CutsceneManager exists. It sets the cutscene manager's intro flag and activates introDialogue. There is no scenery at all. I want the ride to live in the scene as its own object, kept inactive. It holds coast, cliffs and terminal sprites driven by a BackgroundScroller. IntroGate switches it on next to the dialogue, so the demo path, which returns early, never sees it. Tying it to the gate instead of to a dialogue command keeps the "once a save" behaviour the TutorialTrigger already gives.

Two endings matter. When the terminal scenery becomes active, the ride is visually over. But a BackgroundScroller still in the scene keeps the pause menu shut, so I remove just the scroller then. I check each frame, and the TryGetComponent check makes this a no-op once the scroller has been removed. The whole ride goes when the intro-ended GameEvent fires, which BusIntroDropoff also raises. I subscribe in Awake and unsubscribe in OnDestroy, so the listener stays registered even if the gate is later made inactive. EndRide checks busRide first, so a second raise is harmless. The scene builder has to wire busRide, rideTerminal and the IntroEnded event. The intro test should assert that the terminal sprite was shown and that BusRide no longer exists afterwards.